The crash sender's Send method guards against overlapping sends with a thread-affine lock. The lock is released in a finally block after awaits, so the release can run on a different thread and fail. Then the guard is never cleared, and later Send calls may keep returning 0 without sending anything. Overlapping calls should still return 0 at once without waiting. When a send finishes, the guard must reliably open again, whatever thread the code resumes on.

Right now Send calls Monitor.TryEnter on _senderLock. If that succeeds, it does its work and then calls Monitor.Exit in the finally block. Between those points the method awaits, so the continuation can resume on a different thread. Monitor ownership is per thread, so Exit on the wrong thread throws. The code catches that and reports it, but the monitor stays held by the original thread. The existing comment even admits this. As a result, sends can silently stop for the rest of the process.

I'll swap the monitor for a SemaphoreSlim with an initial and maximum count of 1. A semaphore has no thread affinity, so Release works from any continuation thread. Calling Wait(0) keeps the non-blocking try-enter behaviour the doc comment promises, and I'll update that comment and the finally comment to match. I considered awaiting WaitAsync instead, but that would make overlapping callers queue rather than return 0, which changes the contract. The catch around the release stays in place and still reports failures. A test should start two Send calls at once, check that the second returns 0 immediately, and check that a later call after completion actually sends again.